Under Mono, after a user opens the print preview on the exercise sheet or the evaluation and then chooses to print, the print goes into another preview instead of reaching the printer. The tests don't catch it. Printing after a preview should actually print, and the tests should check that.

The test helper Gedruckt takes the print action plus the PrintDocument and puts a fresh StandardPrintController on the document before running the action. That hides the real fault. Mono's preview probably leaves its own preview controller on the document, so the next Print() previews again. The print tests always preview first, then print. So they pass only because the helper repairs the document, not because the application does.

The fix belongs at the point where the application prints. In Uebungsblatt and in Auswertung.Datei_drucken, I set PD_Drucken.PrintController to a new StandardPrintController right before PD_Drucken.Print(), and only on the dialog's OK branch. Then Gedruckt drops its document parameter and just runs the action, and the calls in DruckTests and AuswertungTests lose their second argument. The help printing (Hilfe_drucken) no longer gets the controller reset either. It still needs a look to see whether it can be left in a previewed state. The existing preview-then-print tests now pin the real behaviour: the PDF they produce must hold the printed text.